The table-rule validation test for the hospital endpoints covers the require, tel and union rules but never checks the datetime rule. Nothing confirms that an impossible date such as "2024-13-40" on an admission save is refused with the rule's own tip message. That gap matters most where the rule names the field by its column name, IN_TIME, while clients send InTime. The same test class should also be the one home for the check that a call without a session is refused.

Right now the test inserts three SysTableRule rows, each with a tag appended to its id and message so they stay apart from other data. It then sends requests that break each rule and checks that the returned msg is the matching TipMsg. It also confirms that updating the admission's own record still returns "000000". No rule of type "datetime" is tested. I'll add a fourth rule on TbHospitalinfo with FieldName "IN_TIME" and Rule "datetime", with a tagged TipMsg, to the same list. That way it goes through the same InsertRange, and probably the same cleanup the try block already guards. Then I'll post HospitalinfoSave with InTime set to "2024-13-40" and assert that msg equals "time" plus the tag. That pins two things. A malformed date is rejected before saving, and a rule keyed by the upper-case, underscored column name still finds the camel-case property in the request body. The closing update of the admission's own record must still pass, so the new rule must not trip on that record.

StartTests currently also asserts that a session-less call gets "999999". I'm removing that test there and narrowing its summary to point at HospitalApiTests. I still need to check that HospitalApiTests really covers the session-less case so that check isn't lost.